The makeup scene code uses terse, cryptic local and parameter names. Examples are `GD` in the animation data setup and `_b` in `skipPos`. They make the code harder to read and maintain. I want descriptive names throughout the makeup classes, with behavior left exactly as it is.

In MakeupAnimationData, `Init` stores `GameData.Instance` in a local called `GD`. It uses that local to fill `m_basicData` with the standby face animation and `m_PoseData` with the hi, see, look, happylook and sing animations. `skipPos(bool _b)` just assigns `_b` to `_skip_pos`. Neither name says what it holds. I'll rename the local to `gameData` and the parameter to `skip`. The public method name `skipPos` and the field `_skip_pos` stay as they are, because renaming them would ripple to callers and is outside a naming-only cleanup. The order of the animation lists stays identical, so pose indexing is unchanged.

The same pass covers the sibling makeup classes. In MakeupControl, `bRet` becomes `painted` and `_name` becomes `itemName`. In MakeupCategoryButton, the misspelled `categroyButton` becomes `button`. In MakeupSceneManager, the clamp result is returned directly. Since all of these are local changes or parameter renames, no callers need updating. A test only needs to confirm the same animations load and skipping still toggles.